When the installed-packages query fails, clients are sent CommunicationError.Others. Specification 016 defines exactly one error for this notification, TIMEOUT, so the value we emit falls outside the contract. Clients that follow the spec cannot handle it. The failure path should report only the error the spec defines.

In NotifyActor, the handler for PackagesInstalledMapped checks msg.Packages.IsOk. On success it logs the count and forwards the packages. On failure it logs "Error - SoftwarePackageInstalled" and calls _hubHelper.NotifySoftwarePackagesErrorAsync with CommunicationError.Others. On failure the specific cause is dropped. The problem is that 016 allows only TIMEOUT as the error value for this notification, so Others breaks the contract. Since the cause is already discarded, I don't need to map error kinds. I'll always send TIMEOUT and update the comment so the reason for that choice is written down.

Other files probably change too. It's worth checking whether any other call site or handler still sends Others for this notification, and whether Others should stay in the enum at all.

A test should drive a failed PackagesInstalledMapped into the actor and assert that the hub helper receives CommunicationError.TIMEOUT. A second test should confirm the success path still forwards the packages.